The main form's code is padded with ceremony that makes the operation handlers harder to read than they need to be. Every scientific function stores its result in a throwaway local before writing it back to the top of the variable list. Every conversion and bitwise handler copies the top item's text into an `object` local first. Stack loading runs each piece through a type conversion that does nothing. A comment there also describes the wrong separator. I want this tidied so the handlers read plainly, with no change to what any button does or shows.

Each scientific handler (Sin, Cos, Tan, their inverses and the hyperbolic ones) does the same thing. It selects index 0 of lstVariables, reads its Text, converts that with Convert.ToDouble, calls the matching Fuctions method into a local double r, and then assigns r to Items[0]. The local r is used once and adds a blank line to each handler. ACosh also has a stray space before its argument list. The conversion and bitwise handlers (ToBinary, ToOctal, ToDecimal, ToHex, OnesComplement, TwosComplement, ShiftLeft, ShiftRight) copy lstVariables.Text into an object local o and pass o on. That local is used once too.

The stack-loading loop is the odd one. For each non-blank piece it calls Convert.ChangeType(v, TypeCode.Object, null) and adds the result. With TypeCode.Object that call hands back the same value unchanged, so the item added is still the string v. The call only suggests a conversion that never happens. Adding v directly states what is really stored. The comment above the blank check speaks of a trailing comma, but the pieces probably come from splitting on line breaks, so I'll reword it to say trailing line break.

I'm inlining rather than pulling the repeated try/select/convert/assign shape into one helper that takes a delegate. A helper is the bigger win for the trig family, but it changes how exceptions flow into each handler's catch. It would also touch a dozen event handlers whose bodies are otherwise fine. Inlining keeps every handler the same shape and keeps the same order of operations. SelectedIndex is set first, then Text is read, then the result is written to Items[0]. The risk stays close to zero. In the ToBinary handler the comment saying the top item is passed as its display text, not as a number, still holds. The argument is still lstVariables.Text, just without the detour.

There is one real edge case, and I have to check it. Passing lstVariables.Text directly gives the call a string argument where it used to get an object. If Fuctions declares a string overload next to an object overload for any of these eight methods, overload resolution would now pick the string one and could behave differently. I'll check the signatures. If each has only an object parameter, the string converts implicitly and nothing changes. The trig calls are unaffected, because x was already a double. Items[0] receives the boxed double whether or not it passes through a local. The loop still skips entries whose Trim(' ') is empty, and it only trims spaces.

Nothing else in the form has to change. The same sweep is worth doing in the nearby helpers, and that work is tidying too. The random-number routine divides by the literal 2147483647.0, which can become (double) int.MaxValue with the same value. The base-conversion digit code has redundant (int) casts on '0' and 'A'. The settings code builds an XmlTextWriter, an ApplicationException and a default UserSettings into locals only to return or throw them on the next line. None of these should change behaviour either.

A test should pin behaviour, not structure. Loading a multi-line string with blank and space-only lines should yield only the non-blank pieces, in order, as strings. Putting a known number on top and invoking Sin, ACosh and the rest should replace Items[0] with the same value Fuctions returns, and leave the other items alone. The conversion and shift handlers should produce the same top item as before for a few sample inputs. If any of those methods turns out to have a string overload, that case needs an explicit check.